Analysis results for an amenity that comes from a linked model are not drawn. When the mesh for such an amenity's face is inserted into a view, nothing shows up. The same process works for rooms in a link. This is most visible when the link is placed away from the host origin. Results for a linked amenity should be drawn on that amenity's own face, in the link's coordinates, placed by the link's transform, the same way linked rooms are handled. Without this, amenity analyses run on linked models look empty in the host view.

Right now, when the facade DAL inserts meshes, it reads the link id from mesh.Id.NativeObject, using -1 for the host. It then calls GetComputableEntityElement with the reloaded id, that link id and linkedModelRoomsById. The transform comes from GetLinkedModelTransform with EntityType.Room. Every mesh is therefore assumed to belong to a room. WriteResultsAMENITY tags an amenity face's mesh with the face's id and the amenity's link. The element lookup searches the linked rooms for that id and finds nothing. It then falls back to the host, which has no such element either. No face is resolved, the loop continues, and nothing is drawn.

The fix is to decide per mesh whether its id belongs to an amenity of that link. There is a linkedModelAmenitiesById map next to the rooms map. If it has an entry for the mesh's link and that entry's LinkedEntities contains the id's long value, the mesh is an amenity's. In that case the lookup uses the amenities map and the transform uses EntityType.Amenity. Otherwise the code stays on the rooms path. I reload the id once and reuse it for both the membership check and the lookup.

Another option would be to look in the rooms map first and try the amenities map only on a miss. I prefer the explicit membership test. It doesn't depend on the order of fallbacks inside GetComputableEntityElement. It also doesn't risk a host element accidentally matching an amenity face id before the amenity path is tried. And it picks the right EntityType for the transform, which a blind retry would still need to work out.

Some edge cases need guarding. linkedModelAmenitiesById may be empty or null when no linked amenities were collected, so I check HasElement before TryGetValue. Host meshes carry -1 and won't hit any entry, so they keep today's behaviour. A room and an amenity id can coincide across different links. The check is keyed on the mesh's own link, so that should be fine. The face fallback to RevitRoomHelper.GetRoomFace stays as it is. For an amenity it only matters if GetFaceFromElement fails, and casting a non-room element to Room just gives null. I should still look at whether GetLinkedModelTransform handles EntityType.Amenity the same way it handles rooms.

The comment above the lookup should say that an amenity face's mesh also carries its amenity's link. Nothing else in the loop should need to change. The face and vertex handling works the same once the element and transform are correct.

The test should build a host with a link 60 to a copy of the house model placed at origin 100,0,0. The host keeps no rooms, floors or windows of its own. The test then enables linked entities, selects rooms and amenities, and inserts a linked amenity on the link's floor. It registers an AMENITY_EXISTING result schema on the Level 1 view. It builds a mesh with the amenity face's id, the link id as its NativeObject, and one vertex at the face centre with a result of 3.0. After InsertMeshes, exactly one primitive should be drawn with value 3.0. Its point should sit on the linked floor's top in the link's own feet, at X 10 and Y 7.5. This shows the face was found in the link rather than missed.